The shared libraries this form builds on have renamed their helper types. The admin helper, list view, logging, stack-trace, string-compare and sorted-list utilities now go by new names, and the Word export code now lives in a class under normeto.word rather than its own namespace. As a result this part of Insight3 no longer builds. It needs to compile against the renamed libraries while keeping its behaviour exactly as it is today: rule comparisons, column sorting, date display, audit-log entries, image import and tab loading for old records.

This code sits on a set of library helpers. `CNIAdmin` does value comparisons, unique-value extraction, date display and the audit enums `DataType`, `DataViewType`, `DataActionType` and `MedRecDataType`. `CNIListView` is the list control the double-click and column-sort handlers cast to. `CNIStackTrace` and `CNILog` handle error reporting. `CNIList` and `CNIString` provide sorted-list helpers and a normal comparer. Those types have been renamed in the libraries to `NORMETOAdmin`, `NORMETOListView`, `NORMETOStackTrace`, `NORMETOLog` and `NORMETOString`, and the list helpers now sit on `ValneVo`. The old names no longer resolve, so every reference here is a compile error. The work is mechanical, but it touches many call sites.

The imports need attention too. `ExportToWord` used to be its own namespace. It is now a class under `normeto.word`, so I will import it with `using static normeto.word.ExportToWord`. That way the members this file calls unqualified keep resolving as they did, and I avoid prefixing each call. The `Components` and `Callaren.recPage_rxHis` imports look unused after the rename, or their contents have moved, so I plan to drop them. I still need to confirm nothing in the rest of the file depends on them. `Callaren` itself stays.

I am deliberately not adding type aliases such as `using CNIAdmin = normeto.libs.NORMETOAdmin`. That would be less churn, but it would keep the stale names alive and differ from how the sibling recPage files are being updated. Those files switch to the new names directly, including the fully qualified `normeto.libs.NORMETOAdmin` forms, and `ValneVo` for the sorted-list helpers. Using the same names everywhere keeps the partial class consistent. `CNIcomponent.getStrFromXML` is not part of the rename, so those calls stay as they are.

Behaviour must not move, and a few spots are easy to disturb while editing. In the rule check, checkbox fields compare the control directly. Only non-checkbox values get `<space>` and `<enter>` expanded before the compare, and that split has to survive. In old-record loading, summary tabs are always shown, while other tabs are skipped when `SearchList_GetFirstMatching` returns null. The replacement list helper must keep that null-on-miss contract and the same comparer. Date formats passed to `displayDate` ("MM/dd/yyyy" and "MM/dd/yyyy h:mm tt") stay byte-for-byte. The audit records for displaying an imported image (Report, "Displaying") and for loading a prescription (Rx, Record, Load) keep the same enum members under the new owner.

The double-click handlers cast the sender to the list view type in three ways: via a `Button`'s `Tag`, via the sender itself, or by falling back to a fresh instance. Each branch has to switch to `NORMETOListView`. If the controls are still created as the old type anywhere, probably in the designer code, the `is` check would quietly fail, the handler would fall through to an empty list, and nothing would open. The column-click sort casts the same way, so I need to check that the list views on this page are instantiated as the renamed type.

For verification, the first bar is a clean build of the whole partial class. Beyond that, a test should pin down a few behaviours. Rule comparison on checkbox and text fields must give the same results, including text containing the `<space>` and `<enter>` tokens. Loading an old record must show summary tabs plus only the tabs stored with it. Sorting a list column must toggle ascending and descending. Double-clicking a medication or problem row must still open the item, both from the list and from its button.